When restoring a diagram, any device whose UID matches an entry in the connector's live device list gets its "obj" written into that live entry instead of into its own restore record. The restore record is left without "obj". A restore with no DCP settings list can also fail. Restored records should always carry their object, and missing settings should be tolerated.

Inside the loop over vals, val starts as vals[i]. For devices, when the connector's device list has an entry with the same UID, val is reassigned to that live devInfo so status and alert come from it. The later val.Add("obj", addObj) then writes into the live dictionary, not the restore record. That leaves vals[i] without "obj". It also pollutes the connector's list, and a second restore of the same device would throw, because Dictionary.Add rejects a duplicate key. The fix is to add "obj" through vals[i] explicitly. Using a separate local for the live entry would also work, but I'd rather not touch the status/alert path. I'll update the comment to match.

setting_list can probably be null when the restore data has no settings. Today the Count check would then throw, so I'll guard for null before checking Count. A test should restore a device whose UID is already in the connector's list. It should check that vals[i] holds "obj" and the live entry does not. Another test should restore a device with no settings and confirm it doesn't throw.